The eInspection service tests use the placeholder dealer code "DEALER" in requests and in their expected values. Across the test suite this should become "1001", matching the code the seeded reference data is moving to. Right now these tests ask for configuration, the company list and app information for a dealer that will not match the updated reference rows, so the tests no longer show that the services read the dealer's rows from the database.

This test class calls GetConfiguration("DEALER"), posts dealercode "DEALER" to companylist and app/getinformation, and checks that the DealerCode field returned equals "DEALER". The other values it checks (SMTP server 127.0.0.1, the decrypted password "Smtp-Pass-1", companies "100" and "200", Activity INSPECTIONIN "2", version "2.0.0", environment "Local") all come from whatever rows exist for that dealer. If the seed data now uses the dealer code "1001", each of those lookups misses and the assertions fail. The fault is in the placeholder, not in the services.

The fix is to change the dealer code to "1001" in every request and in the DealerCode expectation. It should not become a shared constant, because the sibling test classes (sign-in, user administration) write the literal inline, and they are getting the same change. The unknown-dealer case uses NewDealer() and stays as it is, since it needs a code that has no rows. Company "100" and the other expected values stay the same. The seed scripts and any helper that still assumes "DEALER" need a look to make sure they now write "1001".

The tests should pin that configuration and app information for "1001" return the dealer's own settings with DealerCode echoed back as "1001", that the SMTP password still comes back decrypted, and that the company list is exactly "100" and "200".